Our date helpers that label a DateTime as UTC and format it as a zone-less "s" string can only be called as ConvertUtils.AsZulu(date) or ConvertUtils.AsZuluStr(date). We want to call them directly on a date, as date.AsZulu() and date.AsZuluStr(). Existing calls and results must stay the same.

ConvertUtils is a sealed class that only holds static helpers. AsZulu relabels a DateTime's Kind as Utc without moving the clock value, so a local time is not shifted. AsZuluStr formats that result with "s", which has no zone suffix. To call these on a date value, the methods must be extension methods, and C# allows those only in a static, non-generic, top-level class. So I make the class static and mark the DateTime parameter of both methods with this. Wrapping them in a new extension class would only duplicate them.

Making the class static means every member must be static, and nothing may create a ConvertUtils instance. I still need to check the rest of the class and the callers for that. Existing ConvertUtils.AsZulu(x) calls keep compiling unchanged. The behaviour stays as it is: a relabel, not a conversion. Tests should check that the extension form and the static form give equal results, that the Kind is Utc with Hour and Minute unchanged for a local input, and that the string has no trailing zone marker.